When no class list is available, the single-option dialog path crashes with a null reference after the options dialog closes, because it looks up the selected class in a list that does not exist. The dialog should close cleanly in that case instead of throwing.

Right now the code adds lClasses to combolist even when it is null and passes it to frmOptionView. After ShowDialog returns, it unconditionally calls lClasses.FindIndex to map GenOpts.Def[0] back to idclass. When lClasses is null, that call throws before the Cancel check is reached. So any user on this branch without a class list hits an exception whether they press OK or Cancel.

The smallest fix is to guard only that lookup with a null check. When there is no list, idclass keeps whatever value it had before the dialog. I'll leave combolist.Add(lClasses) as it is, because the comment says the throw happens after the dialog, so adding it is not where the crash happens. Building a fake empty list would change what the dialog gets, so I'd rather not.

The lookup still runs before the Cancel check, so idclass still updates on Cancel when a list exists. FindIndex can still give -1 when no class text matches, and this change leaves that alone. I'll update the comment to match.

A test should open this path with lClasses null and confirm that both OK and Cancel return without throwing and leave idclass unchanged. It should also confirm that with a real list, idclass still becomes the matching index.